The "Naplánované úlohy" (scheduled tasks) screen opens with a search bar that matches across all fields and starts on the normal date range. Users want the search to default to a plain "contains" match and the list to open on the last day's range, so the screen shows recent tasks first and the search behaves as they expect without changing options each time.

The designer setup for IFormMainBar1 sets DefaultSearchOptions to SearchOptions.SearchAllFields and StartDateRange to StartDateRanges.Normal. Neither matches what users of this scheduled-tasks screen want. The fix is to change those two designer-assigned defaults to SearchOptions.Contains and StartDateRanges.LastDay. I am keeping this to the designer properties rather than forcing the values in the form's load code, because these properties exist to hold per-form defaults and other forms probably rely on the control's own defaults staying as they are.

Some things still need checking. ViewDateSelector is false here, and FilterDateFrom and FilterDateTo are true, so I need to confirm that LastDay is still applied to the filter when the date selector is hidden. DateFrom and DateTo are fixed design-time dates, and I expect the start range to replace them at runtime, but I should verify that. I also need to confirm that Contains, and not SearchAllFields, is the option the search logic reads for plain substring matching. A manual check or UI test should confirm two things: the form opens filtered to the last day, and typing text matches rows that contain it.